The sink only washes dirty dishes while the player stands in its trigger. A sink worker can already be stationed there, but that worker does nothing, so dishes pile up once the player walks away. The worker should keep dishes moving to the clean stack just as the player does.

In Update, SinkMachineProfile moves one dirty dish to the clean stack each time curTimer reaches washingDelayPerDish. Today that whole block is gated on isPlayerTriggering alone. The class already tracks hasWorker, so the sink knows when a worker is present, but the timer ignores it. The simplest fix is to widen the gate to isPlayerTriggering || hasWorker. That keeps a single timer and a single washing path. I don't want a second loop just for the worker, because it would double the rate when both are present. I'll also update the class summary and the inline comment so they mention the worker.

Edge cases: curTimer still persists between visits and only advances while dirty dishes remain. It is probably worth checking where hasWorker is set and cleared. A test should confirm that with the player away and a worker at the sink, dishes still move at one per washingDelayPerDish.